The schedule-structure type is still called `ScheduleStructure.ajr`, a name that says nothing about what it holds. In `CustomizedDiff` it shows up as the type of `beforeStructure`. Every reader has to look up what it is. The type should have a descriptive name everywhere it is used, so the delay-calculation code can be read and maintained.

`CustomizedDiff` keeps the structure of the "before" snapshot in `_beforeStructure`. It exposes that value through the `beforeStructure` property and takes it as a constructor argument. All three places use `ScheduleStructure.ajr`. The record carries topological-sort data, and other code reads it as `topoSortedActIds` and `topoSortOrdinals`, so `ScheduleStructureInfo` is a fitting name. Renaming the type in place beats adding an alias or a wrapper. A wrapper would leave two names for one thing and would not help the F#-compiled `CompilationMapping` field order. The rename does not change how the type behaves. Field order and attributes stay as they are.

The same type is used in other places. `StructureAnalyzedDataset` uses it in its `structures` and `structuresByProject` arrays and in its hash code. The simulation code passes it through `TypedIndexArray<...>` parameters. All of those have to switch in the same step, or the build breaks. No test for behaviour is needed. A clean compile, plus the existing delay-calculation tests still passing, should confirm the change.